The generated serializer code has redundant casts, such as `(object)` before `GetType()` and null checks and `(IExtensible)` on extension-data calls. They make the code harder to read and review. I want them gone so the code reads cleanly, with no change in behaviour.

In the User writer, the exact-type guard casts `obj` to `object` twice, once to compare `GetType()` against `typeof(global::dralelor.User)` and once to pass the runtime type to `ThrowUnexpectedSubtype`. `GetType()` is non-virtual on `object` and binds to the same method either way. Dropping the casts therefore leaves the subtype check working as its comment describes: a subclass instance still throws and is never written as a plain User. The same noise shows up in the Post and PostRewardSimple readers and writers, as `(object)` before null checks and `(IExtensible)` on `AppendExtensionData`, so I'm cleaning those up together.

One thing still needs a look before I remove the `(object)` on null comparisons. If a dralelor type overloads `==`, the cast is the thing that forces a reference comparison. The `(IExtensible)` casts are only redundant if Post and PostRewardSimple implement that interface and no other overload becomes ambiguous. The existing serialization round-trip tests should pass unchanged. That includes a subclass of User still throwing, and an empty message still reading back as a default Post rather than null.